In a work order's Agregar Operación window, finalizing an operation that was started on a machine fails. I pick the started operation in the grid, enter its final quantity and press Modificar. The save is then refused with "La Máquina tiene procesos pendientes de finalización, por favor finalicelos primero." The pending process it complains about is the very one I am trying to finish. The warning should only stop new starts on a busy machine. Finishing the pending operation must save its state and final quantity.

The validation runs two existence checks through clsOrdenTrabajoProdProcesosDuracion.ExisteOrdenTrabajoProdProcesos. The first looks for an Iniciado record matching the same order, process, category, mechanic and machine. It already applies only when cboTipo is 0, the start case. The second looks for any Iniciado record on the machine, passing -1 for every other filter. It has no Tipo condition, so it fires on every save. When the operation being finalized is itself the machine's open record, the check always finds that record and blocks the save. That deadlocks: the machine cannot be freed because freeing it is treated as one more use of a busy machine.

One option is to exclude the current record's id from the machine query, since there is a trailing -1 parameter that might be an id to skip. I'm not certain what that parameter means, though, and the rule itself only makes sense when starting. So I'll gate the second check on cboTipo being 0, the same way the first one is gated. The comment will also cover the machine rule. With a non-start Tipo, neither check fires, and other Tipo values probably rely on that too.

A test should insert an Iniciar duration record for an order, an employee and a machine. It then opens frmAgregarOperacion, clicks that row's Mecanico cell, sets txtCantidadFinal to 9 and triggers barModificar. It should assert that no message appears and that the single row ends up as Estado 1 with CantFinal 9.